When printing ID cards, the application does not remember which printer was used. The operator has to pick the printer again every session. The last-used ID card printer should persist in the stored settings, so the print dialog can offer it as the default.

This DAO class already stores named values grouped by object and value name. It has helpers like SetStringValue, TryGetStringValue and SetDatetimeValue, and the setters call EnsureObject first. Nothing specific to ID card printing exists yet. I want a small typed pair of methods instead of leaving the callers in the print code to pass raw strings around. That keeps the object name "IdCardPrint" and value name "Printer" in one place. Saving delegates to SetStringValue. Loading delegates to TryGetStringValue and returns null when nothing is stored, so the caller can fall back to the system default printer.

For edge cases: a fresh install has no stored value, and that must give null, not an exception or an empty string. The caller still has to check that the stored printer is still installed. I also still need to wire the ID card print dialog to call these methods. A test should cover the save-then-load round trip and null on an empty store.